The selection decoration has several loosely related faults that show up in daily use. Line features that get selected are drawn as if they were filled polygons. Selections can grow past the configured maximum number of selected items. Hit-testing reports "not inside" while a selection shape is still being drawn and nothing has been committed yet. The ruler text for ellipse and rectangle selections starts from a stale point. The pulsing highlight animation counts its phase as though it were in degrees. Temporary graphics paths are never released. All of this should behave correctly so selection feedback is accurate and does not leak resources.

When items are added to the selection, both the list-based loop and the enumerable-based loop take each object's graphics path and append it to `_SelectedPolygonPath`. Open line geometry therefore ends up in the filled polygon path and renders as a closed, filled shape. I want to look at the path's last point type. If the final point of a non-empty path is a plain `PathPointType.Line`, the figure was probably not closed, so it goes into `_SelectedLinePath`. Everything else stays in the polygon path. Closed figures normally carry the CloseSubpath flag on the last point, so comparing against the exact Line byte should separate the two cases. Empty paths skip the check and keep falling into the polygon branch. This is cheaper than classifying by object type, which these loops do not know about at this level, and it keeps the change local to the two loops. I still need to confirm that `_SelectedLinePath` is really drawn with a stroke-only pen.

Neither loop looks at `MaximumSelectedItems`, so a big batch can exceed the limit. I'll put a check at the top of each iteration and break as soon as `_Items.Count` reaches the maximum. A test should feed in more items than the maximum and expect the count to stop exactly at it.

The enclosure check bails out with false whenever the committed path has no points. That runs before it ever consults `_EditingSelectionPath`, so a shape that is still being dragged can never hit. I'll return early only when both paths are empty, or when the committed path is null. The committed `IsEnclosing` call then needs its own guard on a non-zero point count. After that, the existing fallback to the editing path is reachable. A test should start an editing selection with an empty committed path and check that a point inside the editing shape counts as enclosed.

In the ellipse, circle and both rectangle editing branches, `_RulerTextEndPoint` (and in one branch the vertical end point) is set, but `_RulerTextStartPoint` is not. The ruler label can therefore start from whatever an earlier mode left behind. In each of those branches I'll set the start point to `_CurrentSelectionStartPoint`. It is the anchor the shapes are built from, so it is the natural origin for the measurement text.

The animation adds 0.15 and 0.45 to `_DisplayIterator` and `_DisplayIterator2` and feeds them to `Math.Sin`, which takes radians. The wrap threshold and the modulus, though, are 360. The values grow far larger than needed before they wrap, and the wrap does not land on a full cycle. Wrapping at 2π keeps the phase continuous and the numbers small.

Finally, the temporary `test` path in the add routine and the rectangle path `gp` built per item are never disposed. `AddPath` copies the data, so each one can be disposed right after it is added. In the add routine that happens before `OnSelectionAdded`. I'm not going to dispose what `GetGraphicsPath()` returns, because it is probably owned by the shape and accessed under `GraphicsPathSyncRoot`. That is worth checking before anyone tries to tidy it up.